In the grouped multi-select view model, SelectedGroups does not follow item selection. Selecting every item in a group by hand does not mark the group as selected, and deselecting one item does not clear it. The group selection should always reflect the current item selection so the UI stays consistent.

The view model already groups Items with m_getItemGroupFromViewModel and exposes SelectedItems and SelectedGroups. Nothing brings SelectedGroups back in line when SelectedItems changes, so a group's state can fall out of step with its items. I want one method that recomputes the groups from scratch. A group counts as selected only when every item in it is in SelectedItems. The method then edits SelectedGroups in place, removing stale keys and adding missing ones. I do this instead of replacing the collection because bindings and subscribers probably hold the existing ObservableCollection instance. It also raises fewer change notifications. SelectedGroups is still null while the base constructor builds the items, so the method returns early in that case.

I still need to check where this gets called, probably from the SelectedItems collection-changed handler. I also need to check that adding a group there cannot loop back through whatever code selects all items when a group is selected.

Tests should cover these cases:
- Selecting all items of a group adds the group.
- Deselecting one of them removes the group.
- Other groups are left alone.
- Building the view model does not throw.